In the base-table print screen, choosing the acceptance register (HNZPJ2), selecting a project and clicking Preview fails for databases that have gone through the 1.10.01 conversion. That conversion makes 设计生产能力 (HNZPJ2_103) and 实际生产能力 (HNZPJ2_105) text columns, so capacities such as "年产10万吨" are now stored as text. The preview should open the acceptance register form and show both capacity values exactly as entered, so converted databases can still be printed.

The preview path goes from FrmReportPrint, with RadioButtonHNZPJ2 checked, through the project chosen in listBox1, to buttonPreview, which opens FrmHNZPJ2 bound to a report. After NInitialTable.AlterTable runs the 1.10.01 conversion, HNZPJ2_103 and HNZPJ2_105 in HNZPJ2_1 hold text. The code that loads or shapes the report data probably still treats these columns as numbers. It might parse or convert them, type them numerically in a typed dataset, or format them with a number format. Any of these breaks on "年产10万吨". I still need to find exactly where the loading code in FrmReportPrint or FrmHNZPJ2 assumes a numeric type, and whether the report definition formats those fields.

The fix is to treat both capacity columns as text all the way through: the data table, any typed dataset schema, and the report field formatting. I do not want to coerce text back to numbers or drop values that fail to parse, because the conversion exists so that units and wording can be kept. Rows created before the conversion may hold numeric-looking strings, and those should simply display as text. Nulls must still work.

The test builds the schema with CreateTable, AddField and AlterTable. It inserts one row into each of HNZPJ2_1, HNZPJ2_2 and HNZPJ2_3 and sets the two capacities as text. It answers the expected "no approval register" dialog on open, selects the project, and previews. It should check that the form is FrmHNZPJ2 and that the single bound DataRowView carries "年产10万吨" and "年产8万吨" unchanged.